The timer handler that polls fm_firmware_cmd for pending firmware commands opens a new MySQL connection on every tick and never closes it. Connections pile up over time and can exhaust the server's or the pool's connection limit. Each tick's connection should be released whether the work succeeds or throws.

Today the handler stops pingTimer, then inside the try creates a MySqlConnection from fmServer.getConnectionString(), opens it, and fills a DataTable from the select on fm_firmware_cmd where send_time is null. The connection is a local inside the try, and nothing closes it. The finally block only sets lastCheckTime and restarts pingTimer. So every tick leaks an open connection until the garbage collector finalizes it, and on an exception it leaks the same way.

I will declare conn as null before the try, assign it inside, and close it in the finally after the timer restart, guarded by a null check. The check covers a throw before assignment, for example from getConnectionString or the space_flg increment. A using block is the more idiomatic choice, but the body is long and other code may depend on the variable's scope, so a finally close keeps the change small. Calling Close on a connection that failed to Open should be harmless. A test should check that after repeated ticks, including ones that throw mid-processing, the number of open server connections stays flat.